The spawner has two public fields that hold the life amount and coin value of the drop being spawned. The spawn methods write them, but nothing in the code reads a drop's amount back. The dead state is misleading, because it suggests drops take their value from the spawner. I want the unused state gone while the spawn methods keep their current signatures and behaviour.

Today SpawnLifeDropFabM and SpawnPuzzleLifeDropFabM store ResAmount in LifeDropHolder, and SpawnCoinDropM stores CoinValue in CoinValueHolder. Each then pools its prefab through ObjectPool.Spawn. The summary on those fields says they are kept, like the other holders, for the drop prefabs to take when they are enabled. As far as I can find, though, no drop script reads either field, so the writes have no effect. UpgradeTypeHolder and TrophyIdHolder seem to be real hand-offs and stay as they are. I still need to check the drop prefab scripts and any serialized inspector references to be sure nothing binds to the two fields by name.

I could wire the drops up to read the holders. Nothing currently depends on a per-drop amount, though, so that would add behaviour nobody asked for. Instead I am removing the fields and the assignments. I am keeping the ResAmount and CoinValue parameters so every caller still compiles, and I am adding a short comment explaining why those values are accepted but not stored. Removing the parameters would mean touching every call site for no gain. A test should confirm that each of the three methods still spawns its own prefab at the given position. It should also confirm the project builds without the two fields, which would catch any reader I missed.